Attachment names and comments taken from the CSV are written into the XML as-is. When a name or comment contains characters such as & or <, the generated document is not well-formed. These values should be escaped so the text survives intact, for example "Zprava & dopis" and "prvni <A>".

The helper assembles the prilohy section by hand with string.Format into a StringBuilder. For each CtPriloha it drops p.nazev and p.komentar straight between their tags. Both values come from user-edited CSV text, so an ampersand or angle bracket produces invalid markup. Any parser then rejects the whole document. typ is derived from the file extension and base64data is base64, so neither needs escaping. I only want to touch the two free-text fields.

Rewriting the method around XmlWriter or XElement would work, but it would disturb the exact layout the tests match with Contains, including the "\r\n" separators. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes and fits the existing string.Format style. I should check how it behaves on a null comment before relying on it. A test should feed a name and comment containing & and <, parse the output with XDocument, and check that the element values round-trip exactly.